Two problems with how orders are moved between state subfolders. A hot folder order named with digits only, such as "10234", is taken for a state folder: the watchers skip it and it is treated as a leftover temporary order. Fuji C8 orders also lose their images mid-print, because the folder moves after the print jobs have recorded their image paths. Numeric orders should be polled normally, and orders should stay put while printing.

Today `IsStateFolder` and `GetTempOrders` rely on `Enum.TryParse<JobStatus>`, which also accepts numeric strings. So a folder called "10234" parses as an undefined `JobStatus` value. It counts as a state folder, and because that value is not in `FinalStates`, `GetTempOrders` returns its contents as orders to recover. I want only real member names to count, so I match the folder name against `Enum.GetNames<JobStatus>()`. In `GetTempOrders` I can then call `Enum.Parse` safely once `IsStateFolder` has passed. Other callers that look at state folder names probably deserve a look too. A test should show that a numeric folder is not a state folder, yields no temp orders, and keeps its file.

The second problem is that `Rename` moves the working folder for every status. For the C8 flow, `RenameLoaded` runs, then the reader builds print jobs with image paths, and then a move for `ProcessingImage` leaves those paths pointing at nothing. I could rewrite the job paths after every move, but that reaches into each reader. It is simpler for `Rename` to return early unless the status is in `FinalStates`. The order then stays where its print jobs point until it finishes. A test should load a C8 order, read it, rename it to `ProcessingImage`, and check that the job's image file still exists.